Two behaviours of price entries have no test coverage. The first is that a rate entered per kilo ("K") comes back unchanged when the item's rate is looked up per kilo. The second is that an edit which adds an item line with a blank batch is rejected with the batch-blank error. Both need tests so that later changes cannot silently break them.

The fixture already tests that a new price entry with a blank row, or with an item that has no batch, is not written. Nothing covers the same batch rule when an existing entry is edited, and nothing checks lookups for a per-kilo unit. I want two tests built with the existing newEntry helper. Each one sets its own PriceListId ("H2PL" and "H2PE") so its rows cannot collide with other tests that price "PRI1". The first test inserts a rate of 10 with unit "K" and calls getItemRate for "PRI1" on "H2PL" with unit "K", a date after the entry date, and DBNull for the batch. It expects exactly 10m, which shows that no per-piece conversion happens when the stored unit matches the requested one.

The second test inserts a valid entry with unit "P", reloads it through fillByID, and adds a RateDet row for "PRI2" with empty batch fields. It asserts that update returns false and that the first error row carries "#CMBATCHBLANK". This pins the validation on the update path, not only on insert. Whether update really shares that check still needs a look when I run it.